When the 烈日巫尸Lrws blast goes off, the hit sound plays twice. Two copies of a randomly chosen clip stack on top of each other, often two different ones, so the impact sounds muddy and too loud. Each blast should play one hit sound.

In the blast path of 行为_烈日巫尸Lrws, just before the 爆炸 effect is instantiated at 目标点, there are two identical blocks one after the other. Each one checks that 打击音效 is not empty, picks a random index with UnityEngine.Random.Range, instantiates that sound prefab at transform.position, and destroys it after 2 seconds. Because the picks are independent, each blast spawns two sound objects, and they are often two different clips. This looks like an accidental copy-paste.

The fix is to delete the second block and keep the first. Keeping one guarded copy leaves the empty-array guard and the 2-second cleanup as they are. Adding something like a cooldown would be the wrong cure for a plain duplicate. The blast effect and the damage code after it stay untouched. When testing, a single blast should create exactly one sound instance, and no sound when 打击音效 is empty.